The method that builds a drive entry from a path is hard to read. One of its locals is named `DriveInfo`, the same as the `System.IO` type it works with, so readers can mistake the variable for the type. The other locals have unclear names such as `bValid`, `di` and `theIcon`. Nearby, the code that checks whether a drive is already listed stores its lookup result in a variable it never reads, which draws a compiler warning. Please tidy this code to match the naming cleanup in the rest of the project. Drive detection, icons and listing must behave exactly as before.

`CreateInformationFromPath` first checks whether the path is rooted. If it is, it builds a `DriveInfo` from the first character of the path. When that drive is a ready CD-ROM, it fills in a `DriveInformation` with the drive's name and volume label, and if an icon can be taken from the path, a frozen image. The problems are all in naming. The flag is called `bValid` although it only records `Path.IsPathRooted`. The `System.IO.DriveInfo` instance is `di`. The new `DriveInformation` is held in a local named `DriveInfo`, which hides the type name for the rest of that block. The icon is `theIcon`.

I'll give each local a name that says what it holds. The flag becomes `isRooted`, the drive is `drive`, the result is `information`, and the icon is `icon`. Ending the clash with the `DriveInfo` type matters most, because anyone who later adds a `new DriveInfo(...)` inside that block would run into it. This is only a rename. Every condition, every try/catch and the order of the work stay the same: `Freeze` still runs before the icon is disposed, and the image is still assigned afterwards. So nothing here can change behaviour.

In the method that adds new drives, a LINQ query calls `First` so that `InvalidOperationException` is thrown when no listed drive has the same name, and the catch then adds the drive. The result goes into `element`, which is never read. I'll drop that variable and keep the query as a plain expression statement. The call still runs and still throws the same way, so the add-only-new-drives logic is untouched. The `di` in that method is a separate local, and I'll leave it as it is.

Because nothing should change, tests should pin down the current outputs. A path that is not rooted returns null. A ready CD-ROM drive returns an entry with its `Name` and `Volume` set, and an `Image` when an icon can be taken. A drive that is already in `m_drives` is not added again, and a new drive is added.